The subtitle window's parameter named isFinal means the opposite of its name. Callers pass true for a partial recognition result that the next one replaces, and false for a finished line that stays on screen. The class summary and a comment in the meeting service both have to warn readers about this inversion. That invites someone to "fix" a call site by flipping the value, which would break live subtitles. The flag should read the way it behaves, with no change to what users see on screen, so the warnings are no longer needed.

Right now, Subtitle's inner panel show method stores the text in partials[name] when its flag is true, which is the replaceable partial line. When the flag is false, it takes the other path, which the class summary describes as a final line that stays. displayBilingualSubtitles, dynamicDisplaySubtitlesForSpeech and dynamicDisplaySubtitles only pass the flag through to show. In the service, one handler sets the flag to false before displaying, and another sets it to true and also resets recognizingCount. So the true path is probably the recognizing (interim) event. Every caller already uses the inverted meaning consistently, so nothing is broken at runtime. The problem is only the name, and the comments that exist to explain it.

I want a pure rename, not a logic change. One option is to keep isFinal and invert both the test in show and every caller's value. That would fix the name too, but it touches behavior in several places, and any missed site would silently swap partial and final lines. Renaming to isPartial keeps every value and branch exactly as it is. Only the meaning attached to the name changes. The doc comment on the class becomes a plain statement of the semantics, and the apology comment in the service goes away. The local variables in the service's three handlers get renamed along with the parameters.

Other files should still be checked for callers of these three public methods that pass the flag as a named argument, isFinal:. Those would fail to compile after the rename. A test should confirm that the behavior is unchanged. Calling show twice with true for the same name should leave only the second text as the partial. Calling it with false should keep the line in place. The bilingual path, which uses an empty name, should behave the same way.